The slice viewer goes wrong in two ways. First, the track bar lets the user move one step past the last slice on each axis. Typing a large number into the slice box also clamps to that non-existent slice, so picking "the last slice" fails instead of showing it. Second, once a segmentation mask is loaded, the slices are coloured from the raw stored voxel values rather than from the densities. Voxels that belong to a different object then show up in the wrong colours, even though the volume renderer draws them correctly.

The wanted outcome: every slice from first to last can be reached and displays correctly, and slices show true densities whether or not a mask is loaded.

Right now resizeCanvas sets the track bar's Maximum to the voxel count of the chosen axis: p_VolumeDimension[0], [1] or [2] for X, Y and Z. Slices are indexed from zero, so the valid indices stop at count minus one. drawSlice casts trb_Slices.Value to ushort and passes it to getVoxelSliceX and its siblings. When the thumb sits at the far right, it asks for a slice that does not exist.

The Enter handler on tex_SliceNumber clamps the typed number to trb_Slices.Maximum. That means a large number like 99 lands on exactly that bad index. Its comment even gives the example of 300 clamping to 128. I want "type past the end" to mean "show the last slice", so the limit itself has to change.

The cleanest fix is to set Maximum to the count minus one in all three cases of the switch. I could instead guard the index inside drawSlice, but then the bar would still offer one dead position, and the text clamp would still produce it. Fixing the range at its source fixes the scroll path and the typed path together. The Minimum and the reset to Minimum on axis or zoom change stay as they are. I'll update the field comment, the switch comment and the 300/128 example so they talk about the last slice rather than the count.

The second problem concerns the voxel values. The slices hand back voxels as they are stored. When a mask is loaded, the object ID sits in the top four bits of each voxel. drawSlice assigns p_Voxel[k, j] or p_Voxel[j, k] straight to p_Ray.Density, so a masked voxel shows up as a huge density and classifies into the wrong colour. The renderer already strips the ID. In each of the three axis cases I'll pass the raw value through m_VolumeData.VoxelDataset.getVoxelDensity before classification, so the slice viewer and the renderer agree. I'll note this once in the X-case comment. The indexing order, [z, y] for X and [x, k] for the other two, stays the same.

One thing outside this file also matters. The form's AutoScaleBaseSize makes the form rescale itself when shown. That could resize openGLPanel after the constructor has already sized it to the slice, which would break any check of the panel's size. In the designer file I'll switch the form to AutoScaleMode.None so the sizing from resizeCanvas holds.

The test should load a small volume with distinct dimensions along each axis, such as 10, 8 and 6, and use a density formula that differs along every axis. It should first check that the panel opens at the Z slice's size. Then it should pick a Z slice with the track bar, type a Y slice, and type a number past the end on X with a zoom of 3. Each resulting image should match the classified density times the slice colour at the expected pixel, with the X case showing the last slice and the panel scaled threefold. I'll run the same test a second time with a mask that assigns half the voxels to another object. The pixels should come out identical, which proves the densities are being used. Finally, closing the viewer should untick its menu and toolbar entries.